On a server, a Health component that was never spawned on a client does not reliably report its new health after DoDamage or Kill. CurHealth can stay stale. Damage and kills must update CurHealth and fire the death callback exactly once, whether or not a client is attached.

Health stores its state as a list of health boxes, and CurHealth is probably a cached value guarded by curHealthDirty. The damage path writes into the boxes and then calls curHealthCallback with this.CurHealth. SetAllHealthBoxes also overwrites every box. Neither path marks the cache dirty. When a client is attached, something else probably refreshes the cache. On a bare server object nothing does, so CurHealth keeps its old value. The fix is to set curHealthDirty = true where the boxes are written, which is more reliable than making every caller remember to do it. In the damage path the flag has to be set before the callbacks run, so that curHealthCallback and any death check read the fresh value.

The test builds a plain GameObject with Health, sets MaxHealth to 2 and checks that CurHealth starts at 2. It then covers both Kill and a 2-point DoDamage that ignores evasion. Each case has to end at 0 health with exactly one death, not zero and not two.